When a company has no linked management-system company code, a link run should still complete. It should record an E10 outcome in DIFF_log for that company, between the run's opening and closing outcomes. Today no test pins this down for either direction: CD_Engine (management system to BusinessFile) or CD_EngineBFToBus (BusinessFile to bus). A regression could silently drop the E10 entry, misorder the log, or abort the run, and the outcome codes are what operators read. I want tests covering both entry points for the ANAGRAFE_CLIENTI object.

The existing tests already check that the alert code catalogue exposes W20, and that the console ignores a nonexistent schedule code. None of them looks at what a run writes to DIFF_log. The behaviour I care about sits in clsLD_Engine. It receives a list of ClsDitte, and its only entry, built as new ClsDitte("NOLINK", ""), has an empty second value. That is probably the linked management-system code. The run should return true and log the sequence I1, E10, I33. I am only adding tests here, so the engine code itself stays as it is. If the assertions fail, that is a finding about the engine, not something to work around in the test.

To assert on the log, I need the outcome codes of the most recent run, in order. I'll add a small private helper. It takes MAX(Id_Elab) from DIFF_log, reads Esito for that Id_Elab ordered by NRiga, and joins the codes with commas. Comparing one string such as "I1,E10,I33" gives a readable failure message, which per-row assertions would not. I use a parameterised query for the id. The connection is built from SuiteDb.Server and db.Nome so it targets the suite's database. Reading the newest Id_Elab assumes no other run writes to the same database at the same moment, which is probably true for this suite.

The two tests are deliberately parallel. Both set tipoElaborazione to "A", use the ANAGRAFE_CLIENTI object, and pass an empty parameter list and the same trailing arguments. CD_EngineBFToBus also takes an extra 30. Each test pins two things: the engine reports success instead of failing on the unlinked company, and the log holds exactly the opening row, the E10 row and the closing row, in that order, with nothing extra.